The app tests have two gaps. First, the article favourite test assumes the article's local IsFav already matches the server at the start. When an earlier run or another test has left article "a2" favourited, that assumption fails, and the toggle check passes or fails depending on what state the test data is in. The test should read the real favourite state from the server first and wait until the view model agrees before toggling. Second, no test covers opening the comments of a Ting found through search. A test should show that this path opens the right comment page and loads the server's comments.

The favourite test loads article "a2", waits for four paragraphs, and then records `wasFav = article.IsFav` before calling `Favorite()` and waiting for the flag to flip. It then reads `GetIfLikeFav` to confirm the stored value. The weak point is the baseline. `article.IsFav` is probably filled in asynchronously, separately from the paragraphs, so it may still hold its default when I read it. It also says nothing about what the server believes. If a previous run left "a2" favourited and the view model has not caught up yet, the flip I wait for may be the late load and not my toggle.

So I take the baseline from the server: `wasFav` becomes `GetIfLikeFav(...).Content.Data.Fav == 1`. Then I wait until `article.IsFav == wasFav` before calling `Favorite()`. That makes the test independent of leftover state, and it proves the view model loaded the real flag before I act. I prefer this to resetting the favourite beforehand, because resetting would need its own round trip and would hide whether the page reflects the stored state.

The new scenario goes to the main page, navigates to "search", sets `Text` to "晚安", and chooses index 1, which is probably the Ting category. It calls `Search()` on the UI thread and waits for `Tings` to fill. It then sends the first result through `Events.TingComment` with a fresh `TappedRoutedEventArgs`, the same way the other suites drive tap handlers. This needs `using` lines for `Telrotec.ViewModels`, `Telrotec.Views` and `Windows.UI.Xaml.Input`, since SearchView/SearchViewModel probably live in the root namespaces.

The test should pin down three things. `CommentViewModel.ContentId` must equal the Ting's `TingContentId`, which catches any mix-up between the Ting id and some other id. `Items` must become non-empty. The first item must match the first comment that `GetComment(null, ting.TingContentId, 0, 1)` returns from the service. Comparing against the service rather than a hard-coded id keeps the test stable when seed data changes, but it does assume the view lists comments in the same order as that first page.